When an existing Alibaba Cloud storage is amended without supplying an access key ID or secret, the stored credentials are wiped to empty strings. Omitted credential fields should keep their current values, so that editing other settings like the endpoint does not break the storage connection.

The amend handler in AmendExistingAlibabaCloudStorageCommandHandler builds a new AlibabaCloudCredentials object from storageParameters. For Endpoint it already falls back to alibabaCloudStorage.StorageCredentials.Endpoint when the parameter is null. For AccessKeyId it falls back to string.Empty when the parameter is null. For AccessKeySecret it falls back to string.Empty when the parameter is null or whitespace, and only encrypts via managedAes when a value is given. So any amend request that leaves these fields out, probably because the client does not resend the secret, erases the saved keys.

I'll use the same fallback pattern the Endpoint line uses. The existing AccessKeyId becomes the fallback for a null id. The existing AccessKeySecret becomes the fallback for the secret. That stored secret is already encrypted, so it is reused as-is and not encrypted a second time.

There is a side effect. An explicit empty or whitespace secret will now keep the old secret instead of clearing it, and an empty AccessKeyId still overwrites the stored id because `??` only catches null. That asymmetry is worth noting. Clearing keys probably matters less when UseRamRole is true, but whether that path needs them still needs a look.

Tests should cover three cases. Amending with both fields null keeps the id and the encrypted secret unchanged. Supplying a new secret stores its encrypted form. Supplying an empty id behaves as intended.